Renaming an artifact table in a geodatabase through the ArcGIS SDK provider does not reliably work, because the rename tool is given a bare new name instead of a full output location. Renames should land in the same geodatabase as the source table.

RenameAsync builds its parameter array on the QueuedTask. For the input it joins geodatabasePath and oldName with SystemPath.Combine, then passes newName unqualified, then the "Table" data type, and runs management.Rename with that array. The Rename tool reads its output as a dataset path. A bare name is probably resolved against the current workspace or environment rather than the geodatabase that holds the input table. That means the rename can fail or write the table somewhere other than intended.

The fix is to qualify the output in the same way as the input, joining geodatabasePath and newName with SystemPath.Combine, so both arguments point into one geodatabase. Changing the workspace environment would be a more indirect and stateful fix. Nothing else in the method needs to change. A test should check that the second parameter passed to the tool is the combined geodatabase path plus the new name, and not the bare name.